The first-run wizard's SQL script helpers all build their script by assigning a string to a local variable and returning it on the next line. This applies to the e-invoice and document database creation and version-table methods, and to the reports and data-seeding scripts next to them. The extra variable adds noise to methods that are otherwise one long SQL literal, and the style varies between `var query` and `string sql`. I'd like these methods to return their script directly. The text each one produces must stay exactly the same.

Each helper here, including queryCreateEinvoiceDatabase, queryAddSystemVersionTableToEinvoiceDatabase, queryCreateDocumentDatabase and queryAddSystemVersionTableToDocumentDatabase, follows the same pattern. It concatenates a verbatim SQL literal with EscapeName(oIB) and EscapeName(sRedniBroj), stores the result in a local called query, and returns it on the next line. The local is never read anywhere else and never changed, so it only splits one expression across two statements. The sibling script classes do the same thing, some with `var query` and some with `string sql`.

I plan to return the concatenated expression directly in every one of these methods. This keeps the SQL literal as the whole body of the method and removes the naming inconsistency. I'm not moving the literals into constants or a shared builder. The USE target and the database name are built from parameters on every call, so they can't be constants. A shared builder for the two near-identical SystemVerzija scripts would be a separate decision. The doc comment already notes that an edit to one of those scripts should be kept in step with the other, and I'm leaving that alone here.

The main risk is changing the produced text by accident. The verbatim strings carry tabs, blank lines and a trailing line of whitespace before the closing quote. Those characters must stay exactly where they are, so I'll only touch the keyword at the start of the statement and delete the separate return line. Operator precedence doesn't change, because `return a + b + c;` evaluates the same expression the assignment did. Null handling doesn't change either: EscapeName is still called the same way, and the `oib?.Replace` calls in the data-seeding scripts keep their current behaviour. The doc comment saying the version-table script fails if run twice still describes the code correctly afterwards.

The same edit goes into the reports script class (queryCreateDatabase and query) and the data-seeding class for the KnjigaVrsta and Valuta inserts. A useful test calls each method with sample arguments, including an OIB that contains a closing bracket, and checks that the returned string matches the pre-change output character for character. That pins down that this is a pure restructuring.